Holding Left Shift only opens the build/context menu for a moment, so keyboard players cannot pick a menu and then an entry the way gamepad players can while holding the right trigger. Separately, selling a tower refunds a third of its cost rounded down, even though the code is meant to round up.

Right now the Left Shift branch only fires when `Game1.AllKeysUp` is true, and it then sets `AllKeysUp` to false. The reset elsewhere also refuses to set it back while Left Shift is down. So while Shift is held the condition is true for one frame only, and after that control falls to the else branch. The right trigger has no such gate. I'll make Shift a plain held key that mirrors the trigger. That means dropping the `AllKeysUp` test and its clearing here, and removing the Left Shift exclusion from the reset so the flag no longer stays stuck because of Shift. I'd rather do this than add a separate Shift-held flag, because the trigger path already shows the behaviour we want. Other keys that still gate on `AllKeysUp` need a quick look to make sure they still debounce.

The sell value is computed as `Math.Ceiling((double)(towerCost / 3))`. The division happens in integers before the cast, so the ceiling does nothing. Dividing by `3.0` gives the intended rounding up when the cost is not a multiple of three.

A test should hold Left Shift, tap a menu key and then an entry key, and check that the tower is built and paid for. It should also check a sell refund whose cost is not divisible by three.